In the view component, the snap-to-item state switches to idle as soon as the track rotation reaches its target, even if the rings are still turning. Update then stops driving the rings, so they can freeze short of their target. Both should finish before idle.

In the SNAP_TO_ITEM branch, the condition that moves the state to IDLE runs the same check twice: Mathf.Abs(currentRotation-targetRotation) < 0.1 appears on both sides of the &&. The second half was almost certainly meant to test the rings. Because of the duplicate, only the track decides when snapping is done. Once IDLE is set, Update no longer drives the rings, so any leftover lerp distance is never covered. The fix is to compare currentRingsRotation against targetRingsRotation in the second clause, using the same 0.1 tolerance.

I am keeping the existing tolerance and the shape of the state machine rather than adding a separate rings state. The only flaw is the typo, so a larger restructure is not needed. I also update the comment so it describes both conditions. A test should set the track already at its target and the rings far from theirs, then check that the state stays SNAP_TO_ITEM until the rings are within 0.1. It is probably worth confirming that the rings lerp always converges, so the state cannot stay in SNAP_TO_ITEM forever.